The client-side message class that carries a guild's name, id and type cannot hold a guild icon. The server protocol now sends one at field number 7, so the client drops it. The client needs to read and keep the guild icon so it can show the right emblem.

Right now this protobuf-net contract has backing fields for name, guildName, id, type and a few others. Each is tagged with a ProtoMember number, and unknown fields go into the extension object. When the server sends the guild icon at tag 7, nothing here maps it, so it lands in the extension data and UI code has no typed way to get it. I'll follow the existing style exactly. I'll add a private int backing field and a public guildIcon property tagged as ProtoMember 7, optional, TwosComplement, with DefaultValue(default(int)). That matches how the sibling bean gains count2 at tag 4.

Making it optional with a zero default keeps older payloads that leave out the field still decoding. A zero icon just means there is none. Tag 7 has to stay free in this class and match the server's .proto, which I should check. A test should round-trip a message with guildIcon set, and decode one without it to confirm it comes back as 0.